The assembly-resolve handler in the Revit-to-Robot connector uses misspelled, misleading local names such as "programbDataPath" for a Common Program Files path and "ressultCandidadet". Readers misread what the code probes. I want clear names, with the resolution behaviour left exactly as it is.

Today the resolver takes the Common Program Files folder, appends the Autodesk Shared\Structural\SMX subfolder, REX_DedicatedVersionName, and the simple assembly name (the part of args.Name before the first comma) plus ".dll". If that file exists, it loads it with Assembly.LoadFrom. The logic is fine, but the locals have problems. "programbDataPath" hints at ProgramData, yet it holds CommonProgramFiles. "ressultCandidadet" is a typo. Both slow down anyone tracing why a DLL fails to load.

I'm renaming them to commonProgramFilesPath and candidatePath and keeping the string concatenation as it is. Moving to Path.Combine is tempting, but it is a separate behavioural tweak and I want this to stay a pure rename. Both names are method locals, so nothing else references them. The same kind of cleanup is happening in other files. No new test is needed beyond a build, because resolution results should be identical.